Saving an object to a file fails silently today. If the file can't be created or serialization fails, nothing reaches the caller, and a half-written file may be left open. Callers need the failure reported to them, and the file closed in every case.

Right now SerializeObject opens a FileStream with FileMode.Create, serializes into it with the static serializer, and closes it, all inside a try with an empty catch (Exception). Any exception is swallowed. That includes a missing directory, or the serializer refusing an object of the wrong type. A serializer throw also skips stream.Close(), so the handle stays open. The caller has no way to tell whether the file was written.

I'll open the stream before the try, so a failure to create the file goes straight to the caller. There is nothing to close in that case. Serialization goes in a try with a finally that closes the stream, and the catch goes away. I'm not adding a using block because the static stream field stays as is, and tests can inspect it. Callers that relied on the silence probably need a look. A test should check two things: a path inside a missing directory throws DirectoryNotFoundException, and serializing a mismatched type throws InvalidOperationException and leaves the stream unwritable (closed).